The runtime list only finds a Java executable that matches the machine it runs on. A Linux or macOS runtime browsed from Windows shows "[java.exe not found]" even though bin/java is there. Any runtime folder should show its Java executable, whichever platform it targets.

FindJava walks every subfolder of the runtime root. The file name it looks for depends on the host: "java.exe" when Path.DirectorySeparatorChar is a backslash, otherwise "java". So the search follows the machine running the tool, not the runtime being inspected. A runtime built for another platform, such as a Linux JRE unpacked on Windows, has no java.exe, and the row falls back to the placeholder text. A host-dependent check can't fix that. I will drop the host check and always search for "java.exe" first, then fall back to a plain "java" when none exists. A runtime with java.exe keeps its current result, and the rest get a second chance.

The cost is a second full tree walk when java.exe is missing, which is probably fine for a settings screen. Exceptions from EnumerateFiles on unreadable folders behave as before. The placeholder text and the note about enumeration order stay the same. I'll update the comment to explain the fallback. Tests should check three cases: a root with only bin/java returns that path even on Windows, a root holding both java.exe and java returns java.exe, and an empty root still gives "[java.exe not found]".